The console script contains clutter. It has two static dictionaries, `bs` and `bt`, that nothing appears to use. It also has throwaway single-letter temporaries in the time bar update and in the magic-device cursor cleanup. This makes the code harder to read. Please tidy these spots up without changing any behaviour.

`O_M_Console` declares two static dictionaries, `bs` and `bt`, keyed by string with int values. They look unused, but I still need to search the project for any remaining reads or writes before I drop them.

In `O_TimeBar`, the texture offset is built in steps. A float `a` holds -(1-scaleTimeBar)/2, then a Vector2 `b` is made from it, then `b` is passed to `timeBarMat.SetTextureOffset`. In `D_CursorMagicDevices`, `g.name` is copied into a string `a` only so it can be compared with "curMagicDevice".

I'll inline both. The offset becomes a single `new Vector2(-(1-scaleTimeBar)/2, 0)` passed straight to `SetTextureOffset`, and the loop compares `g.name` directly. The arithmetic and the comparison stay exactly as they are, so the only risk is a typo.

No test is really needed. A quick check in play is enough: the time bar should scroll the same way as scaleTimeBar goes from 1 to 0, and the objects named "curMagicDevice" under the level should still get ApplyDamage.